The hook code, and several reaction scripts, set and compare Unity layers using bare numbers such as 31. It is unclear what these numbers mean, and they can quietly break if the layer setup changes. The layers should be referred to by a readable name that stays consistent across the project.

Right now the Hook puts its own game object on layer 31 in two places. The first is Awake, right after registering itself as ObjectManager.m_reactionHook. The second is inside the waitForHits coroutine, after it yields a WaitForFixedUpdate. Nothing in the code says that 31 means "ignore all collisions". The same literal also appears in ReactionIgnoreCol and ReactionDamage, and other scripts use 16, 20, 21 and 24 for the player, twister, wind and damage layers. I'll replace the literal in Hook with (int)enumLayer.IgnoreAll, so the value stays 31 only if that enum member really is 31. That needs a look before I rely on it.

I'm choosing an enum cast over a name lookup like LayerMask.NameToLayer. A lookup does string work at runtime, and a typo in the string would not be caught at compile time. The enum keeps the setter cheap and checked by the compiler. The sibling scripts need the same treatment. Some of them use a GameLayer enum instead of enumLayer, and it is probably worth unifying the two later. To test this, I'd check that after Awake and after waitForHits the hook's layer equals the project's ignore-all layer.